The bolt-group bearing checks on the plate and on the beam web give wrong resistances whenever the joint has more than one bolt. The per-bolt share of the vertical shear comes out as zero, so the vertical bearing demand disappears from the combined check. Only single-bolt joints are computed correctly. Plate and beam-web bearing resistance should reflect each bolt's real fractional share of the vertical shear for any bolt count. This matters because the reported utilisation ratios feed design decisions, and multi-bolt joints are the common case.

Right now plateBearingFactorVertical and beamWebBearingFactorVertical start as -1 / boltCount. The same 1 / boltCount term appears again inside the vector combination that produces plateBearingResistance and beamWebBearingResistance. boltCount is an int, so all of these are integer divisions. For one bolt they give -1 and 1, which is what the formula expects. For two or more bolts they all truncate to 0. The comments even say so, as if it were intended. The effect is that each bolt's 1/n share of the vertical shear is dropped for every real multi-bolt pattern. The vertical bearing term then depends only on whatever the boltColumns branches do to the factor afterwards. The horizontal eccentricity part is left more or less alone. That overstates the bearing resistance.

The fix is to make these divisions floating point. Writing the numerator as 1d (and -1d) is the smallest change. It keeps the expression shape the same as the surrounding code and needs nothing else to change. Casting boltCount at each site would also work, but it reads worse. Changing boltCount itself to a double could ripple into loops or indexing that use it as a count, so I don't want to do that. I also have to change the three misleading comments. They describe the truncation as if it were the intended behaviour, so I will drop that wording and keep only the note about the vector combination and the mirroring between plate and beam web.

For a single bolt the values are identical before and after, so those results should not move. The one new edge case is boltCount of zero. With integer division that would throw. With a double numerator it silently yields infinity and then NaN or zero in the resistance. I probably need to confirm that a zero-bolt pattern is rejected earlier. The plate and beam-web paths must be changed together, and I need to catch all four occurrences. If one is missed, the two checks disagree.

Expected outputs in the regression tests will shift for any multi-bolt case, because the bearing resistances and utilisations change. The bolted-column and beam-column entries and the two-sided joint test are likely affected. I will need to re-derive those expected strings rather than just accept new output. Their shear inputs may also need a look so that the cases still exercise the intended check. A good test pins down that a multi-bolt plate and beam-web bearing resistance now includes the 1/n vertical share. It should also confirm that a single-bolt joint gives the same value as before.